Setting TextHorizontalAlign on a MenuTable has no effect. The cells it builds keep their default alignment, so a table asked to center its text renders left-aligned. Each cell the table creates should take the table's text alignment.

In the two places where MenuTable builds a cell and sets its CssClass, the alignment copy sits behind a condition that joins its tests with &&. The condition compares TextHorizontalAlign to Center and then compares the control's own HorizontalAlign to Justify, Left, NotSet and Right. One value can never equal four different members at once, so the condition is always false and cell.HorizontalAlign is never assigned. The intent is clearly "if TextHorizontalAlign is one of these values." So I'm turning both copies into an || chain where every test is on TextHorizontalAlign. That covers every HorizontalAlign member, which means the copy now always happens. NotSet gets copied too, and that should leave a cell looking the same as before.

I could drop the condition and assign directly. Keeping the same shape in both spots keeps the fix small and easy to match against the intent, though. The test builds a table with InitTable and TurnBackNumber set to 2, sets Center, and adds a text item and a Label. After Flush, it asserts that every cell in the first row reports Center. That should cover both paths, since one adds text and the other adds a control.